Code that walks pattern-element rows cannot reach the typed row accessors directly. Every place that reads needle or control data, or lists which kinds a row uses, first has to cast the row to ISimpleRowData. This happens in the delocalizer, mirroring, repetition calculation and business components. The jacquard table likewise needs a cast before it can be queried as a sequence of items. These casts are noisy, repeated dozens of times, and in some places written as `as` casts that would quietly yield null. Rows and the jacquard table should expose these operations directly, with behaviour left exactly as it is.

Today the Delocalizer loops over patternElement.StateData.Rows and oldStateDataBase.Rows. For each row it casts to ISimpleRowData before calling GetOrDefault<T>, UsedNeedleData or UsedControlData. It does this for KE keys, form module keys (plain and L1), colour and stitch-length indexes, and every control data kind from CarriageSpeed to Ypi. Some calls on the same row object already need no cast: needleData.IsDefault in the form-module and KE-key merge loops, and fRow.UsedNeedleData in the mirroring code. So the row type exposes part of that surface, but the generic accessors are reachable only through the other interface. The same holds for the jacquard element: it has to be cast to IEnumerable<ITableItemJacquard> before Where can run on it.

The cause is in the type definitions. The row interface returned by Rows and GetRowByIndex probably does not inherit ISimpleRowData, or its implementation declares those members explicitly. The jacquard table type probably either does not declare the generic enumerable or declares more than one, which makes LINQ ambiguous. I want to fix this at the interface level so that a row returned from StateData is usable as a simple row without any cast. Then I can drop the casts at every call site.

There are other options the code suggests. I could hoist one cast into a local variable per loop, or add extension methods on the row type that forward to ISimpleRowData. Both keep the underlying gap and spread small workarounds around. The `as ISimpleRowData` form in the mirroring code is worse, because a failed conversion would surface as a null reference instead of an invalid cast. A hard cast at least throws at the cast. Fixing the inheritance removes both failure modes, and the compiler then guarantees that the accessors exist.

Edge cases. GetOrDefault has to resolve correctly for both NeedleDataKind and ControlDataKind arguments once it is on the row interface. If the row interface already declares a same-named member with a different signature, I may get ambiguity or hiding, and I need to check for that. IsMirrorable, UsedNeedleData and UsedControlData must keep returning the same sets, because the delocalizer's switch and the mirroring copy loop depend on them. The delocalizer's own logic stays as it is. Key 0 is still treated as an empty slot, empty control values are still skipped, and jacquard items are still materialised with ToArray before the table grows. Removing the casts must not change any of that.

Beyond this file, the row interface and its implementations need adjusting, probably along with the jacquard table type. Every other caller that casts rows also needs cleaning up, including mirroring, RepetitionCalculatorBase and the business component reading symbol IDs and colour indexes. I should search the solution for remaining ISimpleRowData casts, since leftovers would still compile but defeat the purpose.

Tests should pin down that behaviour is unchanged. Delocalizing a pattern with KE keys, form-module keys, colour and stitch-length indexes, and a range of control data kinds should produce the same exported knitting elements and table entries as before. A jacquard element should still gain items under the new key path and keep the old ones. Mirroring should still reverse only mirrorable needle data and copy control data verbatim. Most of the value, though, is that the build succeeds with no casts left.